The nav menu's per-module "current module" flags only ever accumulate. After a user has visited several modules, more than one highlights as current. Only the module just switched to should show as current, and switching to a module with no flag (Integration, Reliability, User) should leave none set.

OnNextCurrentModule switches on the incoming CometModuleEnum.Module and sets the matching flag to true. Nothing ever sets any flag back to false. The doc comment even says so: once the user moves between modules, several of CurrentModuleIsIncidentManagement, CurrentModuleIsInvestigate, CurrentModuleIsAssured, CurrentModuleIsActionTracker and CurrentModuleIsAdministration can be true together. Modules with no case leave the stale state alone. I'll reset all five flags to false at the top of the method, before the switch. That way every path starts clean, including the default branch, and I don't have to add a false assignment to each case. I'll also rewrite the comment to describe the new invariant: at most one flag is true.

Resetting and then setting probably raises two property changes for the active flag. That should be harmless for the bindings, though it's worth checking nothing reacts badly to the brief false. A test should switch IncidentManagement → Investigate and assert only Investigate is true. It should then switch to Integration and assert that all five flags are false.